When copying keys to another database, turning off the replace option has no effect. A key the target already holds is copied over anyway. Existing target keys should be left untouched unless replacing is chosen. Also, when a copy fails, the error message is replaced by the green "执行完毕" success text, so failures look like successes.

The copy loop in the worker goes straight from the cancellation check to the switch on key.Type. Nothing consults ReplaceKey, so every matching key is written into the target. Before the switch, I'll check ReplaceKey and ask targetRedisDetailService.KeyExist for TargetDbNumber, and skip the key when it exists. The check costs one extra round trip per key, but only when replacing is off. A skipped key jumps past the progress reporting after the switch. I need to check whether the progress count still adds up, since unmatched types are still reported.

For the message, the DoWork catch sets Message and _errorColor, but the completed handler then sets the success text and colour unconditionally. Later progress reports can also overwrite the message. Rather than add a shared field, I'll put the error text in e.Result and have the completed handler prefer it and pick the colour from it. Reading Result throws when the run was cancelled, so I still need to see whether the worker ever sets e.Cancel. Tests should cover two things: copying without ReplaceKey leaves an existing target value unchanged, and a failing copy ends showing its error in the error colour.